The four lookups in RoomStyleAndType that turn a room type or style code into its name, or a name into its code, each repeat the same steps: find an index, check it, then index into the list again. This is noisy and easy to get wrong when copied. I want these lookups written more plainly while returning exactly what they return today, including the empty-string, 0 and -1 fallbacks when nothing matches.

Right now each lookup calls FindIndex on RoomTypeList or RoomStyleList, compares against zero, returns a fallback if the index is negative, and otherwise reads the entry at that index. The code-to-name lookups fall back to string.Empty. The type name-to-code lookup falls back to 0 and the style name-to-code lookup falls back to -1. Nothing is broken. The pattern just makes four short methods longer than they need to be, and it indexes the list twice.

I'll use List.Find to get the matching RoomStyleAndTypeData directly and return its Name or Code, or the same fallback when Find gives null. This depends on RoomStyleAndTypeData being a reference type, so that "not found" comes back as null and not as a default struct. The null comparison probably wouldn't compile otherwise, but I'll confirm the declaration. Find returns the first match, the same entry FindIndex pointed to, so duplicate codes or names resolve the same way. A null element in the list would still throw inside the predicate, just as it does today. The early-return guards at the top of each method stay as they are, and so does each method's own fallback value.

No callers need to change. A test should check both cases for each of the four lookups. A known code or name should give the matching entry's name or code. An unknown one should give string.Empty, 0 or -1 respectively, so the differing fallbacks can't be mixed up.